The code-behind for the vehicle list page has become hard to read. Every button handler pulls the record id from the row's first label into a variable with an unclear name, `lblRru`. The outward-marking handler builds its SQL command through an extra string variable and a command named `com3`. One method creates a DataTable it never uses. A few statements take extra steps for no reason. I want this file tidied so each handler reads plainly and says what it holds, with no change at all to what the app does. That makes later fixes in these handlers less error-prone.

Today the page's handlers all start the same way. They cast `Sender` to a `Button`, take its parent `StackLayout`, and read `Children[0]` as a `Label` whose text is the record id. That label lands in a variable called `lblRru`. It happens in `capsALLOCATE`, in the handler that marks a customer OUTWARD, in the admin-only browser handler, and in `caps`. The name tells a reader nothing, and since the label's text is passed on as an id (a CID in the UPDATE, a `Name` query value in the URLs, a constructor argument to `managertoempallocate` and `vehicleCaptureworkComment`), I'll rename it to `lblid` everywhere. The rename is local to each method, so there is no cross-method effect.

In the outward handler, the UPDATE text sits in a variable `A`. It is used once, to build `com3`, which is the only command in that block. I'll pass the literal straight to the `SqlCommand` constructor and name the command `com`. The `CommandTimeout = 30`, the `@cid` parameter bound to `lblid.Text ?? ""`, the open-if-closed check, `ExecuteNonQuery`, and `Close` all stay exactly as they are. One thing to check first: C# refuses a local whose name clashes with one in an enclosing scope. I need to confirm that nothing else named `com` is declared in that handler or its outer try before settling on that name. The class-level `cn.con` usage elsewhere is unaffected.

The web request right after it wraps the URL concatenation in parentheses and calls `.ToString()` on it. Concatenating a string with `lblid.Text` already produces a string, so the call is redundant. Passing the concatenation directly to `WebRequest.Create` yields the same URI. The `using` blocks around the response and the `StreamReader`, and the `ReadToEnd` call, remain.

`AddSalesTransactiongetveh` opens by allocating `DataTable dt = new DataTable()` before building the `CustomerMaster_SP` command. It looks unused. I still need to read the rest of the method to make sure nothing later assigns to or returns `dt`. If something does, removing the declaration won't compile, and I'd keep it instead. Only if it's truly dead does it go.

In the exit confirmation, the current process is stored in `p` and then killed on the next line. Chaining `Process.GetCurrentProcess().Kill()` does the same thing under the same `bExit` condition after the same `DisplayAlert` prompt. It just drops a temporary that is never used again. I'm deliberately not changing behaviour here, for example by switching to a gentler shutdown. That would be a functional change, and this task is readability only.

There's no new logic to test, so verification is about sameness. The project must still build, which mainly catches any leftover `lblRru` or `com3` reference, a `com` name clash, or a hidden use of `dt`. Then a manual pass on a device should confirm four things. Each button still sends the right id to its target page, URL, or UPDATE. The outward action still flips `inward_outward` for the tapped row. The admin browser button still opens the page only when `adm` is "yes". Answering "Yes" to the exit prompt still closes the app.